The plain-text POS report export is broken in two ways. First, every column of the header and of each transaction row (quantity, item, value, code, register, cashier, receipt number, timestamp, index, terminal) is written on its own line, so the supposedly tabular report becomes a tall vertical list that cannot be read or compared. Each record should appear as one padded row. Second, when exporting a page that does not begin at the first record, the receipts gathered come from the wrong window of records. The export should cover exactly the requested page range.

The text export builds each row by padding every field to its width with AddPaddingToString and the EnumFieldWidths values. However, each field except the last is written with os.WriteLine. The header block, the detailed row inside the first loop, and the row in the later section all follow this pattern. Only the terminal number column is meant to end the line. Because of the per-field WriteLine, a header prints as ten short lines followed by a dash separator 170 characters wide. That separator makes it obvious the author expected a single wide row.

The fix is to switch the first nine fields in each of those three blocks to os.Write. The terminal-number call stays as os.WriteLine, so each row still ends in the same place. The lines that follow are left alone: the header's appended "\r\n", the separator line, and the os.WriteLine("\r\n") after each row. I am only collapsing the fields of a single row onto one line, not changing how rows or blocks are separated. I considered building the whole row into one string and writing it once. That would also work, but it touches more code for the same output, and the Write/WriteLine split already expresses the intent clearly.

The second problem is positioning. Before the first loop, the code calls oPars.MoveFirst(). The comment above that call admits it reads from record 0, so a non-zero start draws its receipts from a shifted window. The loop counter nLoop runs up to nEndRecordIndex, which suggests it is meant to track absolute record positions starting at nFirstRecord. I probably need to confirm where nLoop is initialised. Meanwhile the cursor itself always starts at zero, so the data read and the index bounds disagree.

I will set oPars.CurrentRecord to nFirstRecord, cast to int, instead of calling MoveFirst. That way the cursor matches the page start directly. The comment suggests the alternative of calling MoveFirst and then stepping forward nFirstRecord times. That gives the same result, but it costs a linear walk and adds another loop that would also have to respect m_bCancelled. The cast to int assumes page starts fit in an int. That seems reasonable for a record index, but the type of nFirstRecord is long, so I should keep it in mind. I also need to check how CurrentRecord behaves when nFirstRecord is past the end of the recordset. Ideally the loop simply processes nothing, rather than the setter throwing. The comment gets rewritten to describe reading from the page start.

I should look at whether the later section, which prints the same row layout using server_time, positions its cursor independently. It may need the same treatment. I also need to confirm that unqReceiptIdx tracking still behaves correctly when the first record of a page falls in the middle of a receipt. In that case the first receipt on the page may be partial, which is probably acceptable for paging.

For tests, I would export a small recordset as text and assert three things. The header is one line containing all ten column labels in order. Each data record produces exactly one line of concatenated padded fields, followed by the blank-line spacing as before. A page with a non-zero nFirstRecord yields the receipts from that offset onward and not those from record 0. A first-page export should be unchanged in which records it contains, differing only in row layout.